The date-type filter on the billings screen, and on the similar provision screens, passes the combo's raw selected value on as the date type. What should go to the billing filters and guaranteed filters is the database column name that the selected date type stands for. Without that, searches by date type may query the wrong thing or fail.

Right now both the stored current billing filters and the GuaranteedFilters built from the start and end dates take cboDate.Selected.Value.To<string>(). The combo's value is probably a DateType enum, so this yields the enum member's name or number, not the column the query needs. I want to cast the selected value to DateType and call its ColumnName() helper, so the string carried in DateType and billCalcDateType matches what the data layer expects. I'm doing this at the call site rather than changing the combo's bound values, because other code may rely on the combo holding DateType values.

The cast assumes the combo always has a selection and that it holds a DateType. That needs checking for an empty or default selection. The same swap applies to the provision screens, which also need the ContractOne.DI.Contracts.Billings using. A test should pin down that each DateType option yields its expected column name in the stored CurrentBillingFilters and in the guaranteed filters.